Paging through scouts (and likewise reports and scout transactions) gives unstable results. Pages can overlap or skip records because the order between requests is whatever the database returns. Paged listings need a deterministic order so that walking page by page shows every matching row exactly once.

In GetScouts the query filters with the caller's expression and then applies Skip((Page - 1) * Size) and Take(Size) with no OrderBy. The existing comment already admits that page contents depend on database order. Without an explicit ordering, SQL offset/fetch is free to return rows in any order, and that order can differ between the query for page 1 and the query for page 2. So rows get duplicated or lost across pages. The fix is to order by Id after Where and before Skip. Id is unique, so it gives a total, stable order. Ordering by a non-unique column such as a name would still leave ties unresolved.

The report and scout transaction repositories share the same pattern. Each gets the same OrderBy on Id before Skip/Take, and I update the comments to match. Other paged queries in the project probably need a look too. The Include calls after Take stay where they are. A test should seed more rows than one page holds, read consecutive pages, and assert that together they contain each matching Id exactly once, in ascending order.